On the RenriRexN30 pages, the form-reference labels do not behave as intended. The Schedule O link on page 2 should take the user to Schedule O. The Schedule J link and the Form N288a label on page 1 should not point to any form. Users need these references to lead where they say, or nowhere.

Both page classes build their controls through JALVOTIXFedPlainLayout.Build and then set the page Name. After that they loop over the masked-edit controls in gbxHIState or gbxHISCrop. Nothing on either page sets the Tag of llblScheduleJ, lblFormN288a or llblScheduleO. In this kind of form, a link label's Tag is probably what the navigation handler reads to find the target form. So llblScheduleO probably has no target, and the page 1 labels may carry whatever value Build gives them, which needs a check.

I'll set the Tags right after Name is assigned and before the input loop. That way they override anything Build sets, and the loop doesn't touch them. llblScheduleO gets "HIN30SCHO". llblScheduleJ and lblFormN288a get an empty string, which clears any target instead of leaving Build's value in place. Changing the layout builder itself would affect other pages, so I keep the fix local to these two pages. I still need to check how the click handler treats an empty Tag. A test should confirm that clicking Schedule O opens HIN30SCHO, and that the two page 1 labels do nothing.